The TableActionOptions flags go by different names depending on where they are read. The same idea appears as RequiresConfirm, ToBeConfirmed or ConfirmationRequired, and as RequiresWizardInvocation, LeadsToSubform or AccessRowChangeLog. The action button, the add/remove wizard step, the ad-hoc query menu and the action constructors each use their own spelling. This makes it hard to tell which flag controls the "..." caption, the confirmation prompt, the save before running, or the reload afterwards. I want one consistent set of names that says what each flag does, used everywhere, with behaviour unchanged.

In TableActionButton, the button adds "..." to an action's caption when RequiresWizardInvocation is set. On click, it asks "… ausführen?" when RequiresConfirm is set. It saves the master editor first when RequiresEditorSave is set and there are changes, and it skips the action if that save fails. After the action runs, it reloads when business rules modified tables. Otherwise it reloads only when RequiresEditorReload is set. None of that logic is wrong. The problem is vocabulary: other consumers check the same concepts under other names, and the open-a-form flag is even called AccessRowChangeLog in some constructors. That name describes nothing the flag actually does.

I'm moving every reader onto one descriptive set: WillOpenForm for the ellipsis and wizard case, AskBeforeInvocation for the prompt, SaveBeforeInvocation and RefreshFormAfterExecution for the editor save and reload. The AllowedOn… and AllowedWithoutForm names cover where an action may be offered. I'm renaming rather than adding aliases beside the old names. Aliases would keep both spellings alive and leave the confusion in place. In this file, the branch structure, the message text and the save and reload order stay exactly as they are. The comment about reload precedence also has to name the new flag.

The enum definition and every other constructor that combines these flags still need a look. Any missed caller should fail to compile, which is useful. InvokeWizardTableAction always ORs in the open-form flag, so the button's ellipsis must key off that same flag. A test should pin down four things for a button action: the "..." appears exactly when WillOpenForm is set, the prompt appears only with AskBeforeInvocation, a failed save aborts the action, and RefreshFormAfterExecution triggers a reload only when business rules modified no tables.